The USB iSerial number controls have misleading field names that do not match their roles. The free-input radio is called dhcpOnRadio, the printer-serial radio is called inputSerialRadio, and the group box is accessPointGroup. This makes the serial-number logic hard to read and easy to get wrong. The names should describe what each control does.

Right now the USB iSerial section is wired to controls whose names belong to other features. accessPointGroup holds the iSerial options. inputSerialRadio is enabled by settingUsePrinterSerialNum and writes 0x00 after the ISERIAL_NUM prefix. dhcpOnRadio is enabled by settingInput and is the one that sends 0x01 plus the ASCII text. The validation check also rejects an empty inputSerialTextBox only when dhcpOnRadio is checked. One comment even has to explain that the free input radio is "named dhcpOnRadio". That mismatch is the problem.

I'll rename the fields so each name matches its role: iSerialGroup for the group, printerSerialRadio for the printer-serial option, and inputSerialRadio for free input. Because inputSerialRadio is reused for a different control, every reference has to move together. That means the refresh/enable code, the checked-state reset, both mode-selection switches, the byte-building code, the validation check and the designer field declarations, plus any designer initialization code that I still need to check. Otherwise an old reference would compile silently and point at the wrong radio. A test should pin down three things. Printer-serial mode emits 0x00. Input mode emits 0x01 followed by the text. An empty input is rejected only when the input radio is checked.